Store cells in the in-app purchase screen are reused, and they show leftovers from whatever they displayed before. A cell that showed a booster pack can keep that pack's boosters, and its booster slots can stay visible when the new pack has none. An offer cell can carry over booster and unlimited-duration counts from an earlier booster offer. An offer that has no reward data fails while its animation is being chosen. Each setup should reflect only the current pack or offer, and offers without rewards should display normally. The Android Java objects used to start a purchase should also be released afterwards.

The cell setup assigns the new item id, currency type, sprite and pack name, but it never empties m_comboBoosters. Anything the cell collected for a previous pack is still in the list when the new pack's boosters are added. Clearing the list at the start of setup, next to the other per-item resets, fixes this where the state is owned. Clearing it at each place that adds to the list would be easy to miss.

In the booster slot code, the loop that hides all four m_BoosterDeatils slots sits inside the foreach over boosterItems. It runs again for every entry, which is wasted work. Worse, if boosterItems is empty the loop never runs, so slots shown for an earlier pack stay on screen. The comment already says the intent: hide every slot, then turn back on only the ones collected in gameObjects after positioning. Hiding them once before the foreach matches that intent. For a non-empty dictionary the result stays the same, because the per-entry hide only ever cleared the same four slots again before any are switched on later. The slot counter num still advances only for nonzero counts, so filled slots stay packed from index 0.

The offer setup copies goldCounts and starCounts from offerDetail on every call. cbCount, pickerCount, swaperCount, magicWandCount and unlimitedDuration are only written by booster offers, so a reused cell keeps them. I reset them to zero right after gold and stars, before any code that reads them, and let the booster branches set them again. In the animation chooser, rewardDetails can probably be null for an offer with no rewards, and the foreach then throws. Putting an empty dictionary in its place lets the loop do nothing, so num stays at its starting value of 1 and the first animation is used. I prefer that to an early return, because the code after the loop still runs unchanged.

In the Android purchase call, staticClass and hMSBillingManager are AndroidJavaClass instances that are never disposed, so their Java references are held until the garbage collector gets to them. Disposing both after payNew releases them as soon as they are no longer needed. payNew has already been called by then. Whether the static fields set on staticClass stay valid after Dispose depends on the Java side, and I think they do, but I should confirm it on a device.

Tests should check these cases:
- A booster pack followed by a pack with no boosters on the same cell leaves all four slots hidden and m_comboBoosters empty.
- A booster offer followed by a plain gold offer leaves all five counters at zero.
- A null rewardDetails returns the first animation instead of throwing.
- Zero-count boosters still get no slot.

Other screens with similar reuse, such as the chef description view, need their own check.